The job price screens work out price activity figures on the client, but the client's JobPriceActivity entity does not carry the amount columns that calculation needs: gross amount, gross amount in currency, gross profit, contribution margin, extra sale, material cost and sale, and time cost and sale. As a result the calculation cannot read or write them on the client, and nothing can test it there. I want the client entity to expose these columns like its other data members, tracked and sent back to the server, so the figures can be recalculated and saved.

The client-side JobPriceActivity proxy already has some members, such as ExtCost, ExtProfit and TNum, which the new test sets in its object initializer. It does not have the nine amount columns that PriceActivityCalculation works with: AmtCM, AmtGP, AmtGrs, AmtGrsCurr, ExtraSale, MatCost, MatSale, TCost and TSale. The calculation reads and writes these, so on the client it has nowhere to keep its inputs or its results. The fix is to add them to the proxy as real data members.

I will copy the pattern the entity already uses rather than write plain auto-properties in a partial class. An auto-property would compile, but the domain context would not track it, it would not serialize, and it would never reach the server. Each property therefore gets a private nullable decimal field and DataMember, RoundtripOriginal and ConcurrencyCheck attributes. The setter compares the new value with the old one, and only when they differ does it call RaiseDataMemberChanging, ValidateProperty, assign the field and call RaiseDataMemberChanged. That gives change tracking, validation, bindable change notification and original-value roundtripping, which are what the screens and the submit path rely on. The concurrency attribute has to agree with how the server entity marks these columns, and I still need to check that against the server metadata.

Two edge cases matter. The types are Nullable<decimal>, and lifted inequality treats null against null as equal, so assigning null to an unset column raises no change and does not mark the entity dirty. Decimal equality ignores scale, so setting 1.00m over 1.0m also counts as no change and keeps the old representation, which is harmless for amounts. Calculations have to cope with nulls in these columns, and the proxy leaves that to PriceActivityCalculation.

Other generated proxies gain association references in the same pass: Job to Pricelist, PayModeCrComp to PayModeCr, ArpPayCheque to ArpPaySettle, and ArpPayPayment to ArpPayCheck. Those are separate files with their own filters and inverse setters. They are not part of this entity, and I only need to keep them consistent where they compile together.

A net48 client test should pin down the order of the calculation, not just that the properties exist. It seeds an activity with TNum 5, TSale 100, TCost 60, MatSale 200, MatCost 150, ExtCost 100 and ExtProfit 1.1, plus ExtraSale 190. It deliberately pre-sets AmtGrs and AmtGP to 1, so that any step reading a stale value would produce a wrong result. After ReCalculate it should find AmtGrs 1000, AmtGP 900 and AmtCM 450. The numbers are consistent if gross is probably time (5 × 100) plus material sale (200) plus external sale (100 × 1.1) plus extra sale (190). Gross profit is then gross less external cost, and contribution margin is gross profit less time cost (5 × 60) and material cost.

A second test should check the inverse. With AmtGrs at 1000, CalculateExtraSale should return 190, and once that value is assigned to ExtraSale, CalculateNewAmtGrs should give 1000 back. AmtGrsCurr is not covered by either test. It is added so the column roundtrips with the rest, and it could get its own assertion later if the currency path needs one.